Two public enums have values that depend on where their aliases sit. In FilterGraphControlMode, Imp's number is implied by the alias before it. In PrintResult, a member added at the end would silently reuse Cancelled's value. Make the values explicit and keep every current number the same.

In FilterGraphControlMode, Amp is implicitly 0 and Transfer is declared as an alias of Amp. Imp comes after the alias, so it gets its value by counting on from Transfer and ends up as 1. That is correct today, but it only holds because the alias points at 0. PrintResult has the opposite problem. Unknown is 0, Complete and MorePagesRequired follow implicitly, then Cancelled, and the aliases FinalPage and MorePages sit at the end. Anyone who appends a new member after MorePages gets MorePagesRequired + 1, which is the same value as Cancelled. The compiler will not warn about it.

I could just add comments saying "don't append here", but that protection is weak. Instead I'll give Amp = 0 and Imp = 1 explicit values. I'll move both sets of aliases above the real members, so the implicit sequences no longer run through them. The aliases refer to their targets by name, so declaring them first is fine. No numeric value changes. That is what a test should pin: Amp 0, Imp 1, Transfer equal to Amp, Unknown 0, Complete 1, MorePagesRequired 2, Cancelled 3, FinalPage equal to Complete, and MorePages equal to MorePagesRequired. Callers that persist or compare these numbers probably depend on them.